In the eclipse geometry, the variable named `separation` holds a cross-product length, not the separation angle. The actual angle between the sun and body directions is held in a variable named `signed`, even though it is never negative. These names mislead anyone reading or changing the coverage and classification math, so they should say what the values are.

Right now `separation` is the length of `D3.Cross(toSun, toBody)`. The cheap reject divides it by `d * bodyDistance` to get sin θ, then compares that with `sunAngle + bodyAngle`. After that, `signed` takes `Math.Atan2` of that same cross length and the dot product. Per the comment, that gives the unsigned angle in 0..π, and it goes into `DiscCovered` and `Classify`. Both names are wrong. The cross length is not an angle, and the angle has no sign. A reader could easily feed the cross length into `DiscCovered`, or think a sign is being carried through.

I'll rename the cross length to `cross` and the angle to `separation`. In this file I'm only renaming. The reject test, the Atan2 call, and the arguments passed to `DiscCovered` and `Classify` stay the same, so behaviour doesn't change. The reject still compares sin θ with a sum of angles. I'm not reworking that here. Alongside this, in the other file, I'm tidying a few names and a redundant lambda in the same spirit. Existing eclipse tests should pass unchanged. A useful check is that obscuration and kind stay identical for partial, annular, and total alignments.